The "Cannot convert" errors in the JVM interop conversion code treat `memberAsClass` as possibly null, although the surrounding branches already use it as non-null. This mixed signal confuses readers and nullability analysis. The messages should use it plainly, matching the rest of the branch.

In the conversion code, two fallback paths throw an InvalidOperationException whose message reads the class name through `memberAsClass?.JniClassName`. Yet the same chain dereferences `memberAsClass` directly, for example in `memberAsClass.IsAssignableFrom(_vm.GetClassByName(@"java/lang/Object"))`, and the earlier conditions probably do as well. So by the time either throw runs, `memberAsClass` has almost certainly been used already. The null-conditional is redundant. It also suggests a null case the code never handles elsewhere, which misleads readers and can trip nullability or consistency analyzers.

I'll switch both messages to `memberAsClass.JniClassName`. I won't add an explicit null guard, because that would invent a null path the branch doesn't support. For any non-null class the message text is exactly the same as now. The only difference would come if the value were ever null here, which the direct uses nearby already rule out. No other code has to change. A test could confirm that an unconvertible member still throws with the JNI class name in the message.